The company management lets me edit each company's address, bank data and VAT ids, but I cannot set up a company's own mail settings there: sender address, BCC, SMTP server, port, encryption, user name and password. The mail sending already reads per-company settings from tFirmaMailEinstellung, so today these have to be maintained some other way. I want them editable per company in the same form and saved together with everything else when I press Speichern. A company whose mail settings are left empty must keep sending with the global settings.

Today FirmenVerwaltungController loads the active companies and keeps per-company state in dictionaries keyed by the cylatroFirma object, such as the VAT id lists in _ustIdNummern. It also remembers deactivated companies and deleted VAT ids, and Speichern writes what has changed. Nothing in the controller or the form reads or writes tFirmaMailEinstellung, so the form has no way to show or edit those settings.

I want to follow the same pattern as the VAT ids. I'll add a dictionary of cylatroFirmamaileinstellung per company and a MailEinstellung(firma) accessor. On first access it fetches the row with FetchSingle(firma.kFirma), but only when kFirma > 0, because an unsaved company has no key yet. If no row comes back it falls back to a new empty object. Caching matters: the form calls the accessor both when it shows a company and when it takes the values back, and both calls must hit the same object so the edits survive switching between companies. Laden has to clear the dictionary along with the other caches.

On save I go through Firmen, not the whole dictionary, so a company that was removed from the list is not written. That loop has to run after the companies themselves are saved, because a new company only gets its kFirma then, and I copy that key into the settings before calling saveInDB. The subtle part is the empty case. Opening a company creates an empty settings object in memory, and writing it would create a row that overrides the global settings. So I only save when HasChanged is set and one of these holds: the row came from the database (FilledFromDB), or cSMTPServer is non-empty, or cMailAdresse is non-empty. I'd rather rely on that condition than on HasChanged alone, because the form might touch fields, for example setting nPort, without the user meaning to configure anything.

The form needs a mail panel with text boxes named after the columns, plus a port field and an encryption checkbox. Anzeigen fills the panel, and the take-over code only sets a value when it actually differs, so HasChanged stays honest. The class summaries of the controller and the form should mention the mail settings.

A test should cover three cases. An existing company's row is saved as an UPDATE carrying the new server and key 1. A company that was only viewed produces no INSERT. A newly created company gets an INSERT with its fresh kFirma and its server, and only one INSERT happens overall.